Ad placement names in the pause flow, such as "pause" and "main", are typed as loose string literals at each interstitial and banner call. A typo would silently break ad targeting. Every ad call should reference the shared page identifiers the ad SDK defines, consistent with the rest of the game.

Right now the pause flow passes page names as raw strings. The pause method calls ShowInterstitial with "pause". ShowLevelBeginInterstitial calls ShowBanner with LorroFenSdk.TOP and "main". The scene-loading method hides the banner, then calls ShowInterstitial with "main". The banner position already comes from a LorroFenSdk constant, but the page names do not. That inconsistency is the real problem: a misspelled page name still compiles and only shows up as ads that never appear, or as wrong reporting. I'm moving the main menu code to the LorroFenSdk page and switch constants at the same time, so this class should follow the same convention.

I'm swapping each literal for LorroFenSdk.PAGE_PAUSE or LorroFenSdk.PAGE_MAIN and leaving the call shapes alone. The false/null arguments, the timeScale handling and the HideBanner ordering stay as they are. One thing I still need to confirm is that these constants hold exactly the strings used before, so the server-side placement keys don't change. A good check is a test or assertion that PAGE_PAUSE equals "pause" and PAGE_MAIN equals "main".